The option names used to style spreadsheet cells and to format dates are muddled. One report writes the grey background option as backgroundColor and another as backgroundColour. The date formatter's flag is called isPDF, which names the caller rather than what the flag does. Callers have to remember which spelling goes where, and reading a call gives no hint of what the flag changes. I want one consistent, plainly named set of arguments for cell style and date formatting across all the XLS and PDF reports. No report output should change.

This worksheet styles several cells through named arguments to the CellStyle constructor. The title is fontSize 14 with fontBold. Each date group header is bold, with a backgroundColor that alternates between LightGray and WhiteSmoke, plus a hair bottom border and centred alignment. Each race header is bold, uses RaceHeaderColor as its backgroundColor and wraps its text. The header rows get a LightGray band. The date-of-birth cell calls DateFormatter.Date with isPDF: false. The names carry a "font" prefix or a "Color" suffix that adds nothing inside a style object. Elsewhere the same parameter turns up as backgroundColour, so the naming has drifted apart. isPDF probably selects the short month form, so saying shortMonth says what it actually controls.

I am renaming the parameters at their definitions and not adding overloads or aliases. Aliases would keep both spellings alive, and the drift is exactly what I want to remove. Because every call site here uses named arguments, each old name stops compiling at once. The compiler then points me to every place I still need to update, so none can be silently missed. The new names are size, bold, background and shortMonth. wrapText, borderBottom and horizontalAlignment already read well and stay as they are.

Beyond this file, the seed-times and skater-bests worksheets and the PDF writers use the same options. The PDF WriteTextCell parameters colSpan, align and paddingLeft get the same treatment. One seed-times call passes false to DateFormatter.Dates by position. It is unaffected by the rename, but its meaning must stay the same. I still need to look over the CellStyle and DateFormatter definitions so their defaults carry over unchanged. A parameter rename is also a good moment to confirm that no caller relied on the old isPDF spelling through reflection or similar, though that seems unlikely.

A test should show that the generated workbooks are the same as before. It should check that the title cell is still size 14 and bold, and that the date group headers still alternate LightGray and WhiteSmoke. The header band should still be LightGray, and the date-of-birth column should still show the long month form when the flag is false.